The comments in the WPF self-test code are cluttered with internal work-order tags such as 缺1, 缺2, 修1, 修3, 修6, "v49r" and "V4.9 修整". These labels mean nothing to anyone reading the file later. They tie the explanations to a past round of fixes instead of describing what each block checks. I want the comments and section banners to state plainly what is being verified. No test logic, check wording or method names should change. The only goal is that someone maintaining the file reads self-explanatory intent rather than ticket shorthand.

The test groups in this partial class of WpfTests open each block with a comment prefixed by a tag. "缺1" appears above the entry-normalisation checks for App.SelfTestGate and App.HasFlag, the result-line checks, the tray-icon dispose check, the stage-timing table and the watchdog constants. "缺2" heads the close-prompt wording blocks. The range-parsing section has a banner reading "V4.9 修整". Its XML summaries carry "修1", "修3" and "修6", and a fixture banner mentions "v49r". Each comment already goes on to say what the block does. The tag is pure bookkeeping from the round of work that produced the block.

The need is readability. A reader who doesn't know what 缺1 or 修6 referred to gets no help from them, and a version string in a banner dates the section for no reason. Dropping the prefixes leaves comments that explain intent: normalise the entry spellings, print a one-line verdict with result, duration and exit code, dispose the tray icon twice without throwing, and so on.

I keep the scope narrow on purpose. The Check(r, ...) message strings also start with "缺1" and "缺2". Those strings are part of the self-test report output, not comments. Something may match or count on them: a report reader, another test, or someone's habit of grepping the log. Changing them would be a behaviour change, and I'd want to look at what consumes the report before touching it, so they stay as they are. The method names V49RParse and V49RPlan and the helper NewRangeRow likewise stay. Renaming them would ripple into whatever list registers these groups, probably elsewhere in the partial class, and that goes beyond a comment tidy-up.

One comment needs more than deletion. "缺2 也要真显示出来" becomes a sentence with no subject once the tag goes. I write it as "正文也要真显示出来" so it still says that the close-prompt body text must actually appear in the window, not just exist in the dictionary. The banners change in the same spirit. The fixture banner becomes "范围反馈的夹具与读数" and the section banner becomes simply "范围解析、页码清单与打印计划". Both describe content rather than provenance. The summaries keep their descriptions of full-width digit and dash normalisation, page-list run compression, and the empty-set fallback to printing everything.

Edge cases are few, because nothing executable moves. I need to be careful not to touch the string literals next to the comments. That includes the sb.AppendLine text about the stage-timing table and watchdog limits, and the resource keys such as s.ClosePromptBody and s.CloseAsk. I should also keep each edit inside // or /// text so no interpolation or expression is disturbed.

No new test is needed. The existing suite should pass unchanged, and the report it prints should be identical, since every Check message and AppendLine string stays as it was. If anything, a quick self-test run comparing report text before and after would confirm that only comments moved.